The chart's device-event dispatch calls each view's event handler through an unclear name, rjxkk, so readers cannot tell what it does. Give the handler a name that says it handles device events, so the routing code and its callers read clearly and are easier to maintain.

The dispatch here switches on m_chartType and, for ViewXY, ViewPolar, ViewSmith, View3D and ViewPie3D, forwards the event args, their EventType and the chart itself to the matching view's rjxkk. All five calls look alike, so the name most likely belongs to a shared base or interface method. A local comment would not help much. Renaming the method to HandleDeviceEvent makes every call site say what it does. The same cleanup also gives rblur, rbjqn, rbjqm and others readable names in other places.

A rename like this must reach the declaration, any overrides in each view type and every other caller in the same step, or the build breaks. I still need to check where those live and whether any of them use reflection or string lookups. The switch itself stays the same: the same cases, arguments and breaks, and no default branch. Behaviour should not change, so a test only needs to confirm the project builds and that events still reach the active view for each of the five view types.